The save/restore overrides still take the DrareRix.LudeoStateObject and LudeoStateObjectRestore types. The state API now uses Torritro-named types. The saveable objects need to follow that rename so the project compiles again and state saving and restoring keep working unchanged.

In this class, SetSaveState currently takes a DrareRix.LudeoStateObject and RestoreState takes a DrareRix.LudeoStateObjectRestore. Both call the base implementation first. SetSaveState then writes attributes such as "explode_partivleSystem.time", and RestoreState reads the object's current position. The IStateSaveable interface in ND now declares its members against TorritroStateObject and TorritroStateObjectRestore. The base overrides probably follow the same types. Until every override matches, none of these compile.

The fix is only the parameter type in each signature. Bodies, attribute keys and the order of base calls all stay the same, so saved data keeps its format. I'm not adding an alias or adapter, because a clean rename keeps one name across all the sibling classes. Other subclasses and any PreRestoreState overrides need the same change, and a search for Ludeo type references should find them. The "LudeoObject" region labels can stay as they are. A round-trip save/restore test should confirm that attributes such as the particle time come back identical.